When a sale-order detail line is deleted, the matching warranty entries in g_ListDALRITRA should be removed too. Today they are matched on the wrong fields and can be left orphaned. They should be matched on ItemCode and on Imei, so the warranty list stays in step with the order.

When a sale-order line that has an ItemName is deleted, the code clears linked entries from g_ListDALRITRA. It does this in two passes. The first pass compares Service_Item_id with the line's ItemCode. The second pass, run only when the line's Serial is not empty, compares the entry's Serial with the line's Serial. The warranty DTO is keyed by ItemCode and stores the device identifier in Imei, which the Imei entry handler writes. So these comparisons do not line up with the fields that carry the data, and warranty rows can survive after their sale line is gone.

I will point the first pass at ItemCode and the second at Imei. I keep the ToList copies, because they allow removal while the loop runs. The same Serial-to-Imei correction is needed in the other DALRITRA and collect-goods matching code.

A test should delete a line that has both an item code and a serial. It should then check that every DALRITRA entry sharing that ItemCode or that Imei is gone. It should also check that a line with an empty Serial skips the Imei pass.